The form tests have no way to check a report's drill-down. Today I can query a report form and read its grid, but I cannot double-click a cell and see which detail rows open, for example the boxes behind a shelf stock figure. Tests for the new shelf stock reports need to assert on that detail. The detail window should not stay open and block the run.

The test base class already gives me the form's panel through Panel(form), the grid, and the message-box cleanup. It has nothing that drives a double-click. Double-clicking a cell opens a DetailForm modally, so a plain call would block the test thread until someone closed the window. I choose the cell by the first row whose keyField value, as a string, equals the key, and I set the grid view's FocusedColumn and FocusedRowHandle the way a user's click would. Before raising the double-click I start a WinForms Timer with a 100 ms interval. Its ticks still fire while the modal loop runs. On a tick it looks for an open DetailForm, copies dgDetail.DataSource and closes the form.

The grid hosts an inner DataGridView, and OnDoubleClick is protected, so I invoke it through reflection rather than simulating mouse input. If no detail form ever appears, the helper returns null. I also add a small Rows(table, filter) wrapper over DataTable.Select so tests read cleanly. A test should double-click a shelf and size cell and check that the boxes returned match what that shelf holds.